At the dominoes table (game 5), the add-chips button that appears after a player folds does nothing when tapped. A player who sat down with only part of their coins has no way to bring more to the table between hands. Tapping it should open the take-coin page, offering the coins the player still holds off the table. Once the player confirms, those coins should move onto the seat, and the chip count shown at that seat should update at once. A UI test should cover this after a fold, once the result has been shown.

Today `UIGame5Root` wires listeners for the back button and the chat message during setup, but `mAddChipsButton` gets none, so tapping it is a no-op. The screen already has the path that opens the take-coin page, which is `OnBtnTop`, probably the same handler the top bar uses to top up chips. The simplest fix is to add that as the button's click listener. That reuses the page and the request it sends, rather than building a second add-chips flow. I still need to check that `OnBtnTop` behaves sensibly while the player is seated and a hand has just ended.

The second gap is in the reply handler that hides the sit-down mask, calls `UpdateRoomMember` on the `LobbyManager` and then `UpdateSelfInfo`. On a first sit-down the seat gets drawn anyway. An add-chips reply changes only the member's jetton, though, so nothing redraws the seat and its chips text keeps the old value. I would rather not redraw the whole seat for a change to a single number. Instead I'll call `SetPlayerNum` with `reply.body.member.jetton` on the matching entry of `mGamePlayerList`. The member can be null, and the chair can be outside the list, for example a negative chair for someone not seated. So I guard with a null check and require `chair >= 0 && chair < mGamePlayerList.Count` before indexing.

For the test, the existing fold test sits down through `SitAtTable`, which taps the buy button straight away and so takes all the coins to the table. That would leave nothing off the table, and the take-coin page would have nothing meaningful to show. I'll give `SitAtTable` an optional `stepsDown` count that taps `mSubBtn` on the take-coin page that many times before buying. It defaults to 0, so other callers keep their current behaviour. The fold test will use 10 steps down, which should leave a non-zero balance off the table.

Timing matters. The button should be tapped only after the result is showing and its animation has finished. Otherwise the result sequence could race with the take-coin page. I'll register a listener on `GlobalEventNotify` event 9 that flags when a `Game5MessageArg` arrives with `msgType` of `DominoProto.SubCmd.COMP_CARDS`. I'll register it before the fold so the message can't be missed. Then I'll wait until that flag is set and `mIsStartPlayResult` on the root is false.

The test should then pin down three things. First, the take-coin page opens, and its `mAllMoneyText` reads `mp.bds` of the account's coins on the server, meaning the off-table balance rather than the seat's chips. Second, confirming with `mBuyBtn` takes all of them, so the server's coins for the account reach 0. Third, the `mChipsText` at `PlayerInfo_0 (2)` under `mGame4PlayerArray` matches `mp.bds` of the member's jetton on the server. That last check is what fails without the seat update in the reply handler, since nothing else redraws the chips text.